Several local variable names mislead the reader. A dialog that picks a drivers ZIP archive is named as if it opened a WIM. A list of text markers is called "commands". A PowerShell instance is named like its type. The names should say what each variable holds, with no change in behaviour.

In the drivers-import handler, the OpenFileDialog is called wimOfd. Its title asks for a drivers ZIP archive and its filter uses Package.FileExtension, so the WIM name was probably carried over from the image-picking code. That makes the handler easy to misread. I'll rename it driversOfd and use that name at every reference: Title, Filter, ShowDialog and the FileName passed to LoadDriversPackageFromFile.

The same cleanup applies in two other places. In MsrPartitionExists the array holds strings that are searched for in diskpart output, not commands, so markers and marker fit. The variable named PowerShell shadows the type name in style, so it becomes powerShell. These are scoped local renames, so the compiler will catch any reference I miss. Behaviour stays the same, and no test needs to change beyond the build succeeding.